The HMI control library names its private and protected fields with an m_ prefix (m_BorderStyle, m_Caption, m_XAxis and so on) in BaseGraph, Led, LedDisplay, PercentBarChart and other controls. This does not match the naming convention the project wants to standardise on, and it makes the controls read inconsistently next to newer code. All fields across the controls should follow the agreed "my" prefix style, consistently. Public properties, designer behaviour and rendering must stay exactly as they are. Only the internal naming should change.

Every control in this namespace keeps its state in fields prefixed with m_, apart from BaseGraph's autoScale. In BaseGraph that covers the border settings, the caption, the two grids, the paint buffer, the axes and the working rectangle. OnPaint reads them to lay out the plot area: it asks the X axis for half its label width and the Y axis for its size, then sets both axes' Bounds from that. The properties only write the fields and call Invalidate, or Own for the grids. Nothing here is broken at runtime. The need is purely about consistency, and because the m_ style runs through the whole library, the rename has to reach every control in the same pass.

I'm going with the "my" prefix rather than the plain camelCase that autoScale already uses. Plain camelCase would put fields like borderStyle right next to properties such as BorderStyle that differ only by case. That is legal C#, but it is easy to misread, and it is awkward for case-insensitive consumers. It would also blur fields with locals and parameters inside methods like OnPaint and DrawGrids. The prefix keeps fields recognisable at a glance. I'm leaving autoScale alone in this pass, because it never carried the m_ prefix.

The part that needs care is visibility. In BaseGraph, myXAxis and myYAxis are protected internal and myArea is protected. That means derived graph classes, and possibly other types in the assembly, refer to them by name. Those subclasses probably override DrawPlots or ApplyAutoScaling and read the axes and the area. I need to search the whole project for m_XAxis, m_YAxis and m_Area and update every use in the same change, or it won't compile. Any derived class outside this assembly would also break. I should check whether anyone subclasses BaseGraph externally and mention it if they do.

Static fields follow the same rule. In LedDisplay, the digit segment table becomes myDigitSegments, and that is a rename only; its contents stay as they are. PercentBarChart refers to BaseGraph.DefaultColors, which is a public name and stays unchanged. I also need to catch m_ names that the compiler won't flag. XML doc comments, inline comments, and any string-based references such as reflection or nameof should be checked by text search, not just by building. The designer should be unaffected, because generated form code goes through public properties and DefaultValue attributes, never through fields. The comments in LedDisplay about DefaultValue literals staying in step with the summaries stay accurate, since no value changes.

Behaviour must not move at all. The paint sequence stays the same: clear, border, caption, axis sizing, plot fill, grids, axes, clipped plots, flush. Caption visibility still follows whether its text is empty. The Led's shape, on/off colours and texts still go through the same setters. A mistyped rename inside OnPaint, such as swapping the X and Y axis in a width or bounds calculation, is the realistic risk. I'll do the rename mechanically rather than by hand-editing expressions.

For verification, the key checks are that the solution builds with every derived class updated and that a text search finds no remaining m_ field names in the library. A rendering comparison would be worth having: paint each control into a bitmap at a fixed size before and after, and require identical output. That would confirm the axis layout, caption band and border drawing are untouched.